Some local variables in the acquisition service have terse or vague names. There is `acq`, there is `sStatus`, and there is a generic `result` for the custom column values. This makes the code that builds an `AcquisitionModel` harder to read and review. It is not obvious which value goes into which constructor argument. Rename these locals so each one says what it holds. The goal is readability only: behaviour, the public surface and the model's contents must stay exactly the same.

The service builds acquisition models in two places. The loop over child nodes awaits `ToAcquisitionModelAsync` for an acquisition time series under an `EntityHierarchyNode` parent and stores the result in `acq` before adding it to the list. The builder's build method deconstructs the tuple from `GetConnectorInfoAsync` into `acqStatus`, `sStatus` and `source`. It also stores the custom column manager's output in `result` and passes `result.EquipmentBatteryLevel`, `result.EquipmentFailureStatus` and `result.EquipmentFailure` into the `AcquisitionModel` constructor. The names `sStatus` and `result` say nothing. A reader has to look up the tuple element `StringStatus` in `GetConnectorInfoAsync`'s signature, or the manager's return type, to see what they are.

I'll rename `acq` to `acquisition` and `sStatus` to `statusDisplay`. That matches its role as the human-readable status that sits next to the enum `acqStatus`. I'll rename `result` to `customColumnValues`, since it holds exactly that. I'm choosing local renames over changing the tuple element names in `GetConnectorInfoAsync`. Tuple element names are part of that private method's signature, and the goal is the call site's clarity, not a wider reshaping. I leave `acqStatus` and `source` as they are. They are already clear enough, and renaming `acqStatus` would grow the change for no gain.

All the renamed variables are local, so nothing outside these methods is affected. The compiler will catch any missed use. Argument order in the `AcquisitionModel` constructor must stay the same, and I need to check each renamed name lands in the same position. No new test is needed. Existing tests of the acquisition listing, if there are any, should pass unchanged. They would confirm that the status display string and the equipment battery and failure fields still map to the same model properties.